The viewer's interop layer still refers to native structures by opaque short names: the x86 std::string wrapper is `std.ak`, the bit vector is `std.ej`, the attach-point and attached-entity vectors are `cy` and `df`, and the string tidy routine is `akt`. Tests and forms that read rigid body and attach point names are hard to follow because of this. We want these names to say what the structures are. Behaviour should not change.

Every place that reads a rigid body or attach point name casts a raw pointer to `std.ak*` and passes it to `Module1.ReadString`. That includes the attach point name at +56, the record at +80, and the rigid body description itself. `ReadString` treats the pointer as an x86 std::string. It takes the length from offset 16, and when the capacity at offset 20 is 16 or more it follows a heap pointer. Otherwise it reads the inline buffer. The type name tells a reader none of this. I'm renaming the type to `StdString`, and the others to match: `ej` becomes `BitVector`, `cy` becomes `EditorAttachPointVector`, `df` becomes `AttachedEntityVector`, `akt` becomes `TidyString`, and `apr` becomes `TidyAttachedEntities`.

Keeping aliases for the old names would be the lighter route. I'd rather leave one name per structure than have two spellings live side by side. That means every cast site must change together, in the forms, the backend teardown, `Module1` and these tests. The build will catch any site I miss, since the old type names will no longer exist.

Layouts and offsets stay exactly as they are. That covers +56, +80 and +104 on the attach point, +16 and +20 in the string, and the 28-byte option stride. The existing tests are the check. They assert "a rather long weapon point name", which is long enough to be heap-allocated. They also assert "sword.msh, axe" and "spine+head". These should keep passing unchanged except for the cast type, and that shows the rename altered no memory interpretation.